The storage wrapper's three `wrapOnReceived` helpers name their inner callback `nativelOnReceived`, a misspelled name that obscures what the callback does. Other wrapper files have similar typos in parameter, method and local names. The names should be corrected so the wrapper code reads cleanly, with no change in behaviour.

In `StorageACS`, each of the three `wrapOnReceived` overloads defines a local function `nativelOnReceived`. It wraps the native image pointer in a new owning wrapper, one of `StoredImage`, `StoredLocalImage` or `StoredMemoryImage`, and passes that to the caller's action. The function is then returned as the native delegate type. The name looks like a slip of the keyboard, and it also suggests the function is native when it is really the managed adapter. I'm renaming it to `onImageReceived`, which says what it handles. I'm not collapsing the three overloads into one generic helper or using lambdas, because that would go beyond a naming cleanup. The local is only referenced inside each method, so nothing outside has to change.

The same pass fixes other typos: `fileReftoCompare` becomes `other` in the reference `Equals` methods, and `onReceieved` becomes `onReceived` in `ImporterACS`. `Selectd` and `Tempertur` are also corrected. Because the renamed `Fusion` members are internal, every caller of the old `GetTemperatureRangeSelectdIndex`-style names lies within the same assembly, so only that assembly needs searching. A test should only need to confirm that received images still reach the callback and are owned by the receiver. Behaviour should be identical.